The equipment detail page sometimes shows the favourite star off for an item that is a favourite. This happens when the favourites list arrives before the equipment itself is known. Separately, opening an unknown equipment id gives an empty page that can still list unrelated open tasks. Both should be fixed and covered by tests, so the star always matches the favourites and an unknown item shows no tasks.

Today `EquipmentDetailViewModel` works out `IsFavourite` only when the favourites set changes, comparing against `_equipId`. If `UpdateEquipment` runs after the favourites have already been emitted, nothing recomputes, and the star stays off. The page adds its own race: it sets the icon 100 ms after the colour, using the value captured at the time of the change, so an earlier delay can overwrite a later state. My plan is to recompute from the latest favourites together with `Equipment`, and have the page read `ViewModel.IsFavourite` after the delay. The task filter compares `x.Equip_Id == _equipId`. When the id is probably null for unknown equipment, any task with no equipment id matches, so it needs an explicit null guard.

The tests should pin both fixes in this file. After opening the hearing loop kit from favourites, I wait for the screen to show "Icon: favourite_on". Then I build a fresh view model and pump so the favourites arrive first. I call `UpdateEquipment(loop)`, pump again, and assert `IsFavourite`. The unknown-id test becomes async and is renamed. It awaits `LoadTasks.Execute()` and asserts the result is empty, alongside the existing null name and tag checks.